The reflow reading panel's pause button no longer tracks playback. Its state check names a phase the speech controller no longer uses, since the controller calls that phase Speaking. The button should be enabled while text is being spoken or is paused, and should show "繼續" when paused.

The reflow button-state refresh computes pausePlay from reflowSpeech.Phase, matching ReadingPhase.Playing or ReadingPhase.Paused. In ReadingSpeechController, the speaking state is ReadingPhase.Speaking, and its own helpers (IsPlaying, CanPause) match on Speaking. The Playing reference is out of step with the controller. Depending on whether Playing still exists, this either breaks the build or never matches, which would leave pause unusable during speech. The fix is to match on Speaking. The Paused check and the "繼續"/"暫停" label logic stay as they are.

The controller now offers CanPause, which is the same Speaking-or-Paused test. I could call that instead, but I am keeping the explicit enum pattern so this handler reads the same as the Paused comparison right below it. The controller probably also has a preparing phase, given that Current covers a chunk being "prepared". Pause should stay disabled in that phase, and it does, because only Speaking and Paused enable it. I still need to check the rest of the project for other Playing references. A test should pin three cases: the button is enabled with "暫停" while Speaking, enabled with "繼續" while Paused, and disabled while Idle.